In the ThinAPI client code, two local variables have unclear names: the encoded message buffer is called message2, and the parsed server response dictionary is called result1. These names say nothing about what the variables hold, which makes the encryption and key-exchange code harder to read and review. Rename them descriptively without changing any behaviour.

In the encryption routine, the message string is turned into UTF-8 bytes in a local called message2 and then written into the CryptoStream. In the key-exchange handler, the JSON text read from the response is deserialized into a Dictionary<string, string> named result1. From that dictionary, "key" is read into remoteKey and, if present, "pin" into remotePin. The numeric suffixes suggest the code was written in a hurry next to existing names like message and result, and they hide what each value is. I am renaming message2 to messageBytes and result1 to keyData. That way message and result stay the raw inputs, and the new names describe the derived values.

This is a pure rename within each local scope. Nothing else needs to change, as long as no other use of these names exists in those blocks. The compiler will catch a missed use. Behaviour must stay identical. The encrypted output and the remoteKey/remotePin values should be the same, so any existing round-trip or key-exchange test should pass unchanged. No new test is needed.